Two-thirds majority resolutions are decided with a truncated threshold. With 10 votes, 6 "pour" votes adopt the motion, even though 6 is under two thirds. The threshold should be rounded up, so 10 votes need 7, and a resolution passes only with a real two-thirds share.

For MAJORITY_TWOTHIRDS the check is currently pour >= Math.Max(1, (int)((2 * votants) / 3)). That is integer division, so it truncates toward zero. When 2·votants is not a multiple of 3, the threshold lands below two thirds: 10 votes give 6. I want the ceiling instead, and (2 * votants + 2) / 3 computes it in pure integer arithmetic with no floating point. It gives 6 for 9 votes and 7 for 10. I keep the Math.Max(1, …) floor so that zero votes still adopts nothing. The simple-majority and unanimity branches stay as they are.

Another place computes the same verdict as yesCount >= Math.Max(1, (Int32)(total * 2d / 3d)), also truncated. It needs the same integer ceiling so the two results can't disagree. I'll search the rest of the project for other two-thirds computations as well. The comments in both places have to change their examples from 6 to 7 for 10 votes. Tests should pin 0, 1, 3, 9 and 10 votes at the exact boundary, in both places.